In the Level_06 fun mode, the princess's HP bar does not follow her lives. It stays stale when she loses a life and when growing big earns one back. Eating a cake also lowers the bullet count rather than the cake count. That skews how many cakes the cake emitter keeps on screen. Both should track correctly.

FunModePlayer tells its children about HP by broadcasting "HPSetRatio" with Lives * 0.1f. It does this in two places: in the big-size regen path, where Lives goes up while it is between 0 and 10 exclusive, and after a hit when CharactorStatus is set. The receiver probably answers to "ChangeHpRate" now, most likely CharactorStatus_06, which the Level_06 scene wires under the player. BroadcastMessage with its default options only logs that nothing received the message and carries on, so the bar just never moves. I'll rename both broadcasts to "ChangeHpRate". The classic Player sends the same message, so it gets the same rename to stay consistent. I still need to check that ChangeHpRate takes a float ratio with 10 lives as full.

The cake handler destroys the cake and then decrements Globle.CurrentBulletCount, on the belief that cakes count as bullets. The cake emitter, BulletEmitter_06, probably keeps its own live-cake total against MaxBulletCount, so the decrement should go to Globle.CurrentCakeCount. I'll confirm that field exists and that the emitter increments it. A test should check that the HP ratio changes after a hit and after regen, and that eating a cake lowers CurrentCakeCount and leaves the bullet count alone.